In the ReadDataOnline wizard state, the time-sync and read-out job settings are typed only as the general IAutomaticJob. Code that configures them has to downcast to reach the job-specific settings. They should carry their concrete job types so this is checked at compile time.

Today SyncTimeJobSettings and ReadOutJobSettings are auto-properties declared as IAutomaticJob. Each one only ever stands for one kind of job, a time-synchronize job or a read job. The interface type hides that fact. Callers that need the specific members must cast, and nothing stops someone from assigning the wrong kind of job. The related wizard page is also being adjusted around device-type conversion, so this is a good time to make the state strongly typed.

I'll declare the properties as AutomaticTimeSynchronizeJob and AutomaticReadJob and import the Jalvirio.Fdm.Common.BusinessEntities.Automatic namespace. I'm keeping the properties, not adding parallel typed accessors, so there is still only one source of truth. Every assignment site still needs a look. Anything that assigns a plain IAutomaticJob will stop compiling and must build the concrete type. Readers keep working, because the concrete types probably implement IAutomaticJob. A test should confirm that each property holds exactly the expected concrete job.